UpdateFuzzy misbehaves when it is given a valid TagID. If the update itself fails, the error is swallowed and the value is retried as a tag name, which hides the real failure. Separately, the lookup-or-create-by-name path returns a new tag even when saving it failed. Both failures should surface to the caller.

In UpdateFuzzy, the whole Guid branch sits inside one try: parsing fuzzy with new Guid, setting Changes["TagID"] and Changes["PrimaryKeyID"], and calling GalsanexCrudApplicationLogic<...>.Update. The catch is meant only for "not a Guid, treat it as a name". But any exception thrown by Update lands there too, and a Guid string then gets looked up as a name. That either ends in the misleading "Please provide a TagID to UpdateFuzzy!" or updates a different row. I'll narrow the try to the parse alone and move the key assignment and Update call after it. Every path in the catch already returns or throws, so the code after the try/catch runs only when the parse succeeded.

In the name-based get-or-create, App.Update(result) is called and its result is ignored. I'll check WasSuccessful and throw a message naming the tag, so callers never get an unsaved tag back. Tests should cover three cases. A Guid whose Update throws must propagate that exception and never fall back to a name lookup. A non-Guid name must still take the name path. A failed save in create-by-name must throw.